The Material template builders in FenlaNo.UI.Material.__Resources are out of step with the Uno packages they are compiled against. Their Build methods take the materialization settings from the Microsoft.UI.Xaml namespace, and the root element of these control templates is an ElevatedView from Uno.UI.Toolkit. In the Uno version we now target, both types live somewhere else. The settings type is in Uno.UI, and ElevatedView is in Uno.UI.Xaml.Controls. The templates that use an elevated root should build and behave as before, against the current type locations.

Each template class in this resource file has a Build method that takes a resource owner and a settings object typed as global::Microsoft.UI.Xaml.TemplateMaterializationSettings. The method creates the root as a new global::Uno.UI.Toolkit.ElevatedView named "ElevatedRoot", with IsParsing set. It then assigns ElevatedContent through a cast to that same type and stores the result as __rootInstance. The private accessors _component_4 and ElevatedRoot also declare and cast to the Uno.UI.Toolkit type. They read through _component_4_Holder and _ElevatedRootSubject.

The problem is type identity, not behaviour. Build probably satisfies a contract whose parameter type is the Uno.UI settings type, so leaving the Microsoft.UI.Xaml type in the signature would break that match. The root control is in the same position. Templates elsewhere may produce Uno.UI.Xaml.Controls.ElevatedView instances, and the cast in the ElevatedContent assignment and the getter casts would throw at runtime if the holders contained the other type. Every reference has to point at one consistent type, or the cast turns into a runtime failure.

One alternative is to keep the old names and add aliases or shim types. I prefer not to: that keeps two ElevatedView identities alive and invites exactly that mismatch. Another is to change only the Build signature and leave the control reference alone, but the element type and the settings type move together in this upgrade. So I fully qualify both new names everywhere: the parameter, the constructor call, the cast for ElevatedContent, and both property declarations with their casts. The global:: qualification stays, so no using directive is needed and local names cannot shadow these types.

Other things stay as they are. The base URI constant, the XamlApply chain, the VisualState and animation accessors, and the FrameworkElement check on the root do not change. The sibling template classes for the other styles (ResDic 41, 43, 26 and similar) make the same substitution in their own layouts: object initializers, generic XamlApply<T> arguments and lambda parameter types. That includes the generic type argument in the UWP-style builder, where the type argument is given explicitly and a mismatch would fail the argument conversion. The remaining files that change alongside probably need a search for any leftover Uno.UI.Toolkit.ElevatedView or Microsoft.UI.Xaml.TemplateMaterializationSettings, since a single stray reference fails the build.

For tests, I would build the project and check that it compiles. I would then materialize one of these templates, for example by applying the style to a control. The test should confirm that the root returned by Build is a Uno.UI.Xaml.Controls.ElevatedView named "ElevatedRoot", that its ElevatedContent is the Grid, and that reading the ElevatedRoot and _component_4 accessors does not throw an invalid cast.